Across the repository access layer, the HTTP URL type is written as HttpClient.HttpUrl: in the template code's URI helpers, in its get/save/delete server helpers, and in several other entry, search and audit classes. That prefix reads like a nested type on a class named HttpClient. It also sits oddly beside the types that are already used without a prefix. I want these places to use the plain HttpUrl name everywhere, so the code reads consistently and is less likely to become ambiguous later. The URLs sent to the server must stay exactly the same.

Right now the template code spells the URL type as HttpClient.HttpUrl throughout. This covers the parameter types of GetFromServer, SaveToServer and DeleteFromServer, the local in the method that sets preloadprops, and all three GetUri overloads. The overloads are the parameterless one for the whole collection, the id one, and the name one. Each builds a new HttpUrl on "/+LF/pset". The id overload maps 0 to "default" and formats any other id with CultureInfo.InvariantCulture. The name overload adds the name as a path component. The prefix resolves through the enclosing Obnevio namespace to Obnevio.HttpClient. It works, but it is noisy and looks like a nested class. It could also get confusing if a file ever imports another HttpClient, for example the one in System.Net.Http.

The fix is to refer to the type by its simple name and let a namespace import resolve it. This matches other files in the same set of changes that gain a using for Obnevio.HttpClient. Those files drop the prefix on HttpUrl, and in some of them on other names such as the prop types. I prefer this to a using alias: an alias adds another name for readers to learn, and a plain import is what the other files already use. This file still needs a check that it imports Obnevio.HttpClient. Without it, the bare HttpUrl will not compile. DeleteFromServer also uses HttpClient.HttpRequest. That still resolves with or without the import, so I can leave it as it is for now without any change in behaviour.

The edit is purely at the level of names. The methods keep their internal or internal static signatures and their bodies. The URL strings, the "default" mapping, the invariant formatting and the preloadprops value of 1 or 0 all stay the same. Callers in other files pass and receive HttpUrl values, so they need no changes beyond their own cleanup. Changing the type's spelling in a signature does not change the type itself. The main risk is an ambiguity error if some file imports two namespaces that both contain an HttpUrl. That needs a look across the project, and the build will report it.

There is no new behaviour to test. The build succeeding is the real check. Beyond that, existing tests should still confirm the URIs: GetUri() gives "/+LF/pset", GetUri(0) carries id=default, a positive id is written with invariant digits, and a name goes into the path. These assertions would catch any accidental change made during the cleanup.